The title window's account page has a server-select control, m_SerSelect_IDPW, but clicking it does nothing. Log-in always goes to whichever connection entry the game picks as the newest, and the page never names that server. Players need to see which server they are about to log in to. Clicking the control should open a list of every configured server. Picking one should make it the log-in target and update the displayed name, and clicking the control again should close the list.

Today TitleWnd.Start wires the log-in, ID log-in, register and continue-code buttons. The server-select object m_SerSelect_IDPW gets no handler. Connection() caches m_CurrentConnection and fills it lazily from _CONNECTION_.GetNewsetConnection() when it is empty, so the log-in path already reads its target from that one field. If I set m_CurrentConnection when the player picks a server, the existing log-in follows the choice with no other change. That is simpler than passing a chosen id through the title task. The tests probably need that field reset between game starts so state does not leak from one test to the next. The shared test setup will set TitleWnd.m_CurrentConnection to null, which I should check compiles against however the field is declared.

For the picker I need two new fields on the window: a Transform for the list and a label for the current server name. At Start the label shows Connection().pName. The click handler works as a toggle. If the list has no children, it fills it with one "ServerBtn" loaded from ResGUI/TitleWnd/ for each entry in _GAMEDATA_<_CONNECTION_>.GetDataList(). Each button is named "Server" plus the connection id so tests can find it, and its UILabel shows pName. If the list already has children, it clears them. A button's click sets the connection, updates the label and calls the toggle again to close the list. I copy the loop variable into a local before the closure captures it.

One edge case is that Destroy is deferred, so childCount may not drop at once. That matters only if the toggle is re-entered in the same frame.

The test should open the picker and check that the newest server's name shows and that two entries are listed. It then clicks "Server1", checks that the label changes to that server's name, and checks that log-in actually reaches that server's port and that the saved server index is 1.